The driver-connect data collection code produces a steady stream of compiler and analyzer warnings. Return values from Write, Read, Save, TryParse and the report calls are stored in locals that are never read. A null check is written as a comparison against default(Version). Event subscriptions wrap the handler in explicit delegate constructors. This noise hides warnings that matter and makes the code harder to read. The wanted outcome is a clean build for this area with identical runtime behaviour: the same XML is written and read, the same reports fire, and the same handler subscription results.

Right now the XML bookkeeping class calls methods like deviceNode.Write, SuccessInfo.Read, FailInfo.Write, Save and the various TryParse overloads, and keeps their results in locals: node, success, failNode, successNode, save, hasTime, hasEndTime, hasCommit, hasCount, newNode. None of them is ever read again. In most of these calls the real work is a side effect. Write mutates the passed element, Save persists the document, AppendChild attaches the node, and TryParse fills its out parameter. The return values contribute nothing, and each unused local raises a warning.

The fix is to call these methods as plain statements and drop the assignments. I am not switching to discards or restructuring the calls. A bare expression statement is legal for all of them and reads most directly. One spot needs care. The local named Save inside the try block shadows the method name, so the call becomes a bare Save() with no this qualifier. That now resolves to the instance method, as it should. The AppendChild call in the device-node helper keeps its conditional argument unchanged: it still writes a fresh element when FindConnectInfo returns null and otherwise reads the existing one. Only the discarded newNode goes away.

The version guard compares ModuleVersion against default(Version). Version is a reference type, so that default is null, and writing the comparison as a null check means exactly the same thing. The comment above it already says a null version leaves DefaultVersion unchanged, and the check will then read that way too.

The parsing code in the node readers keeps its current semantics. After a failed TryParse, tempTime, endTime, commit and count end up as the type default, not the value assigned beforehand, and the existing comments say so. Dropping hasTime, hasCommit and the rest does not alter that, because nothing ever consulted those flags. Whether a failed parse should fall back to the pre-assigned value is a separate behavioural question. It deserves its own change rather than being slipped into a warning cleanup. The same applies to the culture-dependent ToString for the time attributes.

The caller in the companion file needs matching edits. The result of CheckStatusForReport and the two SaveEndTimeAndReport calls are discarded in the same way. In CheckConnectReportCallback, the explicit new EventHandler<AppConnectNoticeEvent>(...) wrappers on the -= and += of NoticeUser can become the bare connectReportCallback. If connectReportCallback is a method, the compiler produces an equivalent delegate either way, and the unsubscribe-then-subscribe pairing still matches by target and method. It probably is a method, but I still need to look at its declaration. If it turns out to be a delegate-typed field, I should confirm that removal still matches before relying on the shorter form.

Tests should pin down that nothing observable moved. Loading with a null ModuleVersion must leave DefaultVersion as it was, and a non-null one must overwrite it. A round-trip of a device node through Write and Read must produce the same attributes and sub-nodes as before. Save must still be invoked on the paths that previously assigned its result, so the file on disk reflects the end-time update. Calling CheckConnectReportCallback repeatedly must leave exactly one NoticeUser subscription, so a single raised event reaches the callback once. Finally, the build for these files should come out free of the unused-variable warnings.